The result view drifts from the instrument in a few places. A delta marker should appear above the swept plot labelled D2, with its level relative to its reference in dB. In the OBW view, a new reference level should be drawn at once, without waiting for a sweep. Selecting a window, or switching the transducer table on or off, should leave the OBW view up, since OBW has no editor pane. After *RST the FFT limit width should be 28810. Users read these values off the screen and expect them to match a real analyzer.

The view test already drives the emulated analyzer through a measurement sequence: swept, CCDF, IQ, then OBW. After each step it checks which layout is active and what the shown graphs hold. For the swept graph it checks only the first trace: its length, where the peak sits and its level. Nothing checks the text drawn above the plot, so a wrong marker readout would go unnoticed. In the OBW part it checks the layout name and the occupied bandwidth, but not what happens when a display setting changes afterwards.

For the delta readout I want to assert on the same lines the graph paints, not on pixels. SpectralGraph builds those lines in a non-public instance method, TopAnnotation. I will reach it through reflection in a small TopLines helper that returns the list of strings. That ties the test to a private name, but it asserts exactly what is drawn and needs no public hook added only for testing. The expected readout comes from the instrument itself. I query CALC:DELT2:Y? and format it with "0.00" in the invariant culture, then add " dB". I require a line that starts with "D2 " and ends with two spaces and that readout, so the label, the relative level and the unit are all pinned down. I first place marker 1 on the peak and delta 2 one megahertz away, so the reference is well defined.

The reference-level check needs care. If the measurement keeps sweeping, a repaint after any sweep would hide whether the new level was drawn on its own. So the OBW step also sends INIT:CONT OFF before its single INIT. After that I hook the graph's Paint event to record SclYMax. Then I send DISP:TRAC:Y:RLEV -5dBm, pump the message loop a few times and expect -5 to have been drawn. The graph here is the variable set earlier in this test, probably the OBW plot. I should confirm it is the plot whose scale the level drives. If no paint happens, drawnTop stays NaN and the assertion fails, which is what I want.

Two commands should leave the OBW layout where it is. DISP:WIND2:SEL must not swap views. In the transducer test, turning the table on while OBW is selected should keep FSPObwView, because OBW has no editor pane to show. Turning it off again should also keep it. In the swept case, the same test already expects the editor layout to come and go, so the new lines check that the OBW case differs.

The reset test gains one value: after *RST, FftLimitWidth should be 28810 as well as having auto turned off. The existing check of FftLimitWidthAuto stays as it is.

The source side still needs checking. That means the marker readout formatting in the graph, and the way a reference-level change reaches the view without a new trace. It also means the layout choice for window selection and for the transducer table while OBW is active, and the reset default. The test still ends by asking SYST:ERR? for "No error", so none of the new commands may queue an error.